Dragging items internally breaks when a name or other field contains non-ASCII characters, such as accented Portuguese letters. The drop side decodes the JSON payload so that those characters come through as '?'. Drops should keep every character exactly as it was dragged.

On drop, this handler gets the data. When it is a MemoryStream, the handler turns the bytes into a string with Encoding.ASCII and deserializes that to ListViewViewModelDrag. The sending side builds the bytes with UTF8Encoding from JsonConvert.SerializeObject. So each byte of any multi-byte UTF-8 sequence decodes as '?'. The JSON still parses, but the strings are corrupted, for example "São" comes back with two question marks in it. Pure-ASCII data happens to work, which is probably why this went unnoticed. The right fix is to decode with Encoding.UTF8 so it matches the encoder, rather than forcing the sender down to ASCII, which would lose data at the source.

The list-view consumer has the same ASCII decode and needs the same change. The sender's comment claims the consumer reads ASCII, so it has to be corrected. A test should serialize a ListViewViewModelDrag whose strings contain accented characters, put the UTF-8 bytes into a MemoryStream, run them through both drop paths, and assert the strings round-trip unchanged. Pure-ASCII payloads must still deserialize as before.